Two things go wrong on the asset screens. First, the image page should show the photo that was just captured, and later the same photo when a stored image is reopened, at its real size of 1600 by 1200. Today there is no check that the phone actually shows it. Second, when an asset that has already been saved is opened again from the inventory and saved a second time, the save is rejected with "asset code not unique", because the only asset with that code is the asset itself. Re-saving an asset must work.

The image page binds to the captured photo, which the view models hold as base64 text. The existing screen test only checks that `edit.AssetImage.Image` is non-empty and that the saved copy decodes to the right dimensions. Nothing checks what the page shows. A photo can sit in the model while the page renders nothing or renders a shrunken copy. I want the page to get a real image read from the photo's bytes, so I'm adding a value converter that turns non-empty base64 into `ImageSource.FromStream` and turns empty or missing text into null, so no broken image appears. The page's Image then binds through that converter. The page's XAML is a separate file and still needs that binding change.

For the test, I'm adding a helper that reads the picture the same way the phone does. It runs on the phone's thread, takes the page's content as a `Grid`, finds its single `Image`, and asserts that the source is a `StreamImageSource`. It then opens the stream and decodes it with SkiaSharp. This assumes the page layout really is a Grid holding exactly one Image, and I still need to check that against the XAML. I assert (1600, 1200) right after capture and again after the stored image is reopened, so both the fresh path and the stored path are covered.

The second problem is in `AssetDetailsEditViewModel`'s save. The uniqueness check calls `GetInventoryAssetForCode(Asset.Code, NewOrganization)` and fails whenever anything comes back. For an asset that already exists in that organization, what comes back is the asset itself, so any later save is refused. I could compare the returned asset's id inline, but the lookup returns only one asset, so the rule is clearer in the service. I'll have it ask `IsNewAssetCodeUnique(code, Asset.Id, NewOrganization)`, which is true when no other asset in the organization has the code. The check still applies only to the organization being entered, as the existing comment says. `IInventoryAssetService` and its implementation need this new method. It should probably also handle a brand-new asset whose id is not set yet.

To cover this end to end, the test continues past the first "Chair" save. It waits until the details page has closed, then loads the stored asset and its organization. It opens `AssetDetailsPage` the way the inventory does, in Edit mode with `EAuditMode.TagOnly`. It waits for `NewOrganization` to read "WH", renames the asset to "Table" and saves. The test passes when the stored asset for "A0099" in "WH" has `NewName` "Table". That proves the save went through and did not stop at the not-unique alert.

Beyond that, I'll add `using Microsoft.Maui.Controls` to the test file for `Grid`, `ContentPage`, `Image` and `StreamImageSource`.